The service page misbehaves in several ways. It can crash on load, because it reads the service before loading it, and because it indexes an access-control time list that may be empty. After a successful login it starts the login flow over and over. The finish-service swipe can spin forever, and its status check is inverted. UI updates run off the main thread, and the main thread blocks while it waits for confirmations. The page should load reliably, log in once, finish services correctly and keep the UI responsive.

Start with loading. The load path sets info.Text from this.service.CodServicio and only afterwards calls GetServiceAsync(service.CodServicio). Both reads go through a service that has not been loaded yet, so on first entry it is probably null. I'll load the service first, keyed by App.CurrentServiceCode instead of the field itself, and only then set the label and derive serviceRelationship, nextServiceRelationship and serviceHistory. The same area reads accesControlWithTime[0] for its linear scan, and nothing guarantees that any end time was collected. When the list is empty there is no latest end to compare, so the method should just return. That means the rest of that method does not run in this case, and the code after it still needs a look to confirm that skipping it is harmless.

The swipe handler wraps ConfirmationOde in Task.Run and then calls Task.WaitAll. That blocks the UI thread, and ConfirmationOde runs on a pool thread even though it touches page state. Since the handler already uses await, I'll call ConfirmationOde directly so it starts on the current thread, keep ConfirmaRangoTime on Task.Run, and await Task.WhenAll. Reading .Result afterwards is fine because both tasks are complete by then. I also want ConfirmationOde to await LoadServicesPage before confirmationLogic.Exec. Otherwise serviceTable and the service data it relies on might be stale or not loaded when the user swipes.

Next is login. GetDataAPI runs the login, and on success GetDataApiAndHandleToken deletes and reloads the local services and then calls GetDataAPI again. That forms a cycle that keeps logging in. I'll drop the trailing call so a successful login ends after CargaServiciosLocal and setting App.IsService. I'll also update both doc comments so they no longer describe the re-entry.

The finish handler has two faults. Inside the do/while, every refetch overwrites CurrentStatus with auxStatus. If the locally held status is not Started, cionfirm never changes and the loop repeats every 100 ms forever. I'll stop overwriting the status on the refetch and set cionfirm to true, so there is at most one extra fetch. The check that follows enters the finish branch when the status is not Started, which is backwards, since finishing only makes sense for a started relationship. It should compare with == Started.

The DescripcionXaml failure path starts a Task.Run loop that sets indicatorXaml.IsVisible and boxAlert.IsVisible and calls FadeTo. That is UI work on a background thread, and it repeats every 500 ms for as long as the token stays uncancelled. I'll run the block through MainThread.InvokeOnMainThreadAsync and cancel tokenSource2 after the first display, so the alert appears once. The loop body presumably checks the token and waits 500 ms first, and I'll confirm that so the cancel really ends the loop. The handler still returns early without the closing steps, as it did before.

For tests I'd pin down these cases. The page loads when the service field starts null. An empty access-control list does not throw. A successful login triggers exactly one login call. A relationship whose refreshed status is not Started ends the loop after one refetch, and it does not enable the finish logic. The terminal-message alert becomes visible once, on the main thread. The swipe handler should also complete without blocking the UI thread while both confirmations run.